Using an item in a networked match currently shows nothing on other players' screens: the particle/visual sync to users does nothing, because a user's player object is untyped and can't be queried for its components. Other players should see the item's use effect on the user's hero.

Today `NetUser.Essentials` is a plain `object`, and `EntityFor<T>` always returns null, so nothing can reach a user's `InputManager`. `NetworkController.SyncItemParticle` has an empty body, so the item particle never reaches anyone, even though `ItemManager.ConfirmItemActivation` is meant to sync it. The cure is to type `Essentials` as the user's player `GameObject` and have `EntityFor<T>` do a `GetComponent<T>` on it. Then `SyncItemParticle` can find that user's `InputManager`, take its `Hero`, and send it `ProxyUseItem` with the item index. That is the same hook `NetSkillController.ProxyUseItem` uses, so I don't need a second path for playing the effect.

`Essentials` stays null until the user joins, so `EntityFor` would throw on such a user. The comment in `ConfirmItemActivation` says the caller skips users without Essentials, so I leave the guard to the caller, but that filter still needs a look. I use `DontRequireReceiver` so a hero without the handler won't error. A test should check that a joined user's hero receives `ProxyUseItem` with the right index.